Many grammar node classes in the SQL layer expose members and types with short names that carry no meaning, such as `elm`, `dpo`, `cgf`, `ge`, `af` and `vp`. Code that builds, inspects or renders queries reads as a string of puzzles, and the same short name sometimes means different things on different classes. I want these members and classes renamed to names that say what they hold or return, with every caller updated. Behaviour and the rendered SQL must not change. Members whose purpose is still unclear can keep their current names for now.

Most of the node classes in this file are thin shells over `GrammarNode`. A method like `AliasedSelect.elm` just calls `Find("elm", args)`: with an argument it stores the value under that string key, and with none it returns what was stored. The partial-class additions on `Column`, `ColumnExpression`, `CompositePredicate`, `SelectStm`, `SqlNode` and `SqlStm` throw `NotSupportedException` with the member name as the message. The helper types `af`, `ge`, `ht<T0,T1>`, `r`, `rk` and `vp` are the worst of it, because their names show up in signatures elsewhere, for example `GetScope` returning `af` and `GroupEntry` deriving from `ge`.

The problem is only readability, but it is a real one. In the code that uses these members, `fromClause.bpb.bvl` gives no hint that it is the database name, and `selection.emr.First().evx()` says nothing about columns. The same token also does different jobs: `elm` means the selects of an `AliasedSelect` but the statements of an `EmptyStatementNode`. So each class needs its own name, taken from how callers use the member. That gives `GetSelects` on one and `GetStatements` on the other, `Database` and `GetSnowFlake` on `SelectJoins`, `GetAlias` and `GetColumns` on `GroupEntry`, and `SourceEntry`, `ParentScope` and `FunctionExpression` for the types.

I am renaming and not adding wrappers that keep the old names, since wrappers would leave two names for each member and keep the noise. Because the `Find` key is the member name, the stored key changes with it (`"GetSelects"` instead of `"elm"`). That stays consistent as long as every read and write goes through the accessor. Any place that reaches into the values by a literal string key still needs a check. The thrown messages change the same way, so `NotSupportedException("GetSourceEntry")` replaces `"ddh"`. I am leaving `buw`, `bux`, `buy`, `dlw`, `dma`, `csa`, `csn`, `exx`, `bon`, `ces` and `eva` alone, because I cannot yet say with confidence what they are for.

A few collisions need care. `GroupEntry` derives from `SourceEntry`, and both declare a `Query` property, just as both declared `cer` before, so the hiding is the same as it was. `ScriptClause.Body` is a property while `SqlNode.Body` is a method, which is fine because they are on different classes. Giving `ColumnExpression` and `FilterItem` the same `GetColumnEntries` and `GetTableReferences` names matches what each returns. `JoinClause2.ToSql` has to quote through `Text`, with the same replacement of `'` by `''`.

The callers go with this. The select statement code uses `Database.Name`, `GetSnowFlake`, `IsDatabaseBacked` and `GetSelects`, and `GetScope` and `SetScope` take `ParentScope`, whose `Where.filters` replaces `yt.ccs`. `TableColumnsStatement` uses `RenderFrom`, `GetAlias`, `GetColumns`, `GetInsertMode` and `Query`. `ItemSpec` uses `IsIdentifier`, `IsInteger`, `GetIdentifier`, `Text` and `OrdersByAlias`. Other files that touch these members probably need the same edits, and the compiler will find any that are missed, except calls made through `dynamic`. Those fail only at runtime, so I will search for the old tokens as text.

For tests, the main point is that output does not move. Rendering a select with joins, a `TableColumnsStatement` with and without scope, and an ORDER BY by ordinal and by identifier should give the same SQL as before. A small test should also check that a value set through an accessor such as `GroupEntry.GetAlias(x)` comes back from the no-argument call, and that `JoinClause2` still doubles embedded quotes.